In the user editing dialog, creating several new positions in one session loses earlier ones. Each time a position is created, the access assignment view is rebuilt from the account's original positions plus only the newest one, so positions created earlier vanish from the list and are no longer checked. Saving also has problems. An exception while saving custom data is not reported through the usual exception handling, and cancellation is not handled quietly. The login the dialog returns is the raw text as typed, not the trimmed value. All created positions should stay visible and checked, save failures should be reported, and the returned login should be trimmed.

Right now the completion callback after creating a position builds `positions` from a copy of `_positions` plus `newPosition` only. `_positions` is never updated, so every rebuild of `PositionAssignmentViewModel` starts from the original list and drops whatever was created before. The UI-thread callback then checks only `positionId.Id.Value` and appends to `_createdPositions`. `GetPositions` returns that list, so the dialog does report every created position, but the assignment view shows just the last one, checked. The fix follows from that. I build the list from `_positions.Concat(_createdPositions)` plus `newPosition`. In the callback, after adding `newPosition` to `_createdPositions`, I check every entry by its `PositionId`, because the rebuilt model starts from the stored assignments and knows nothing about earlier checks.

I could add each new position to `_positions` itself instead. The existing comment clearly intends `_positions` to stay unchanged, though, and `_createdPositions` already tracks exactly this set, so I reuse it. I apply `Distinct()` to guard against a position showing up twice. Since `PositionDto` probably uses reference equality, that only removes the same instance appearing twice, but it costs nothing. One thing to watch: `_createdPositions` is mutated on the UI thread, while the list is built in the `isCompleted` callback. I assume both run in order on the same dispatcher, and that is worth confirming.

For saving, `CustomDataSavingExtension.SaveAsync` can throw, and the `finally` already clears `IsBusy`. The exception still escapes an async command handler, though. I catch `OperationCanceledException` silently, since it comes from `_cancellationTokenSource` when the user cancels. Anything else goes to `ExceptionPolicy.Instance?.HandleException`, which I assume is the project's usual reporting path. `UpdateUserSpecificData` writes `_login` raw into `_account.Login`. The comment admits this differs from what the `Login` setter stores, so I write `_login.Trim()` instead. `_login` is assumed non-null there, and that is worth a check.

Tests should create two positions in a row and assert that both appear in the rebuilt model and both are checked. A save that throws should hand the exception to the policy and still clear `IsBusy`. A cancelled save should report nothing. A login entered with surrounding spaces should come back trimmed.